When entering an adda from the listing screen and the adda-details request fails, the loading overlay is not dismissed. Only a toast appears and the player is left facing a blocked screen. On failure the overlay should be hidden so the screen is usable again. The failure analytics event should still be sent. This screen's common adda analytics parameters should also be filled through the same shared analytics handler the other adda screens are moving to.

In the failure branch of AddaApiManager.GetAddaDetails's callback, the listing screen records the FAILED parameter, fires MP_Listing_Enter_Adda_Analytics and shows a toast. It never hides the loading screen, which was probably shown before the request went out, so the overlay stays up after the error. The fix is to call MultiplayerModeHandler.ShowLoadingScreen(false) first thing in that branch, before the analytics and the toast, so the overlay is gone whatever happens afterwards. I still need to check where the success path hides the overlay, so the two paths end in the same state. I also want to be sure hiding an overlay that is already hidden is harmless.

Separately, the adda screens (AddaBoostStore, AddaInfoScreen, AddaChallengeEventsBuilder) are moving from ChhotaBheemAnalyticsHandler to BraleLiaAnalyticsHandler. That class offers AddCommonAddaParameters, which adds or replaces the requested keys from the adda details. This screen has two such calls, one after the details load and one in the done branch after the profile-created parameter is set. Both need switching so the old handler can go, and a project-wide search should confirm no callers remain. A test should pin down that a failed details request hides the loading screen and still sends the event with REQUEST_FAILED. It should also check that the common parameters still appear on successful entry.